The Japanese XML doc comments on DllElementView's public members (CanUserClose, ElementPasted, MemberPasted, Initialize) should go. They restate the member names, can be unreadable for contributors who don't read Japanese, and add noise to the class.

DllElementView has four summary comments. CanUserClose says whether the user may close the view, and that it is hidden if not. ElementPasted fires when a type name is pasted, MemberPasted when a member name is pasted, and Initialize reloads the DLL and rebuilds the tree. They tell little beyond what the names and the body of Initialize already show. I'll delete them and leave the declarations, signatures and behaviour unchanged: CanUserClose still defaults to true in the constructor, and Initialize still calls ElementLoader.LoadFromAssembly(dllPath).

I'm not translating them into English. The task is to cut noise, not rewrite the documentation. The one non-obvious detail is that the view is hidden rather than closed when CanUserClose is false. I should check whether that behaviour is clear from the code that reads the property. I also need to check whether the project generates an XML documentation file with missing-comment warnings treated as errors, since removing summaries on public members could break the build. No behavioural test is needed, and a clean build is enough.